When a battle is interrupted and later resumed, the general per-turn defeat-by-attack, defeat-by-tap and defeat-by-chain state is not saved in the interrupt record, so it is lost on resume. Turn results that depend on those flags can then differ from the uninterrupted battle. Resuming should restore that state faithfully.

The code that fills tmpCurrentTurnData from the controller already copies the "last" variants (DefeatLastWithAttack, DefeatLastWithTap, DefeatLastWithChain), plus DefeatWithAssistant and DefeatWithHuge. It skips the plain DefeatWithAttack, DefeatWithTap and DefeatWithChain values. When the turn is restored, those three probably fall back to their defaults, so the resumed turn may judge defeats differently. The fix is to capture all three next to their siblings, in the same field-by-field style as the rest. That means the interrupt turn-data type needs matching fields.

Saving is only half of it. SetInterruptTurnData on the controller also has to read the three values back, or the saved data does nothing. I'll keep the save and restore field lists aligned in order so a later audit is easy. A saved record from before this change would probably deserialize these fields as false. I still need to check how the record is versioned and whether that default is acceptable.

A test should set each of the three flags to true on the controller, with the "last" variants differing, then save the interrupt data and restore it into a fresh controller. It should assert that each value round-trips independently.